The HRM plugin's genotype difference-plot dialog no longer builds against the current shared libraries. The sample type that marks unused tubes and the back/next navigation value have new member names. The label the dialog uses for its display name is also no longer resolvable from the plugin. The dialog should build again with its behaviour unchanged. Unused or unselected tubes must still show no curve. Stepping back and forward through genotypes must still wrap around the list. The title should come from the plugin's own difference-curve text. Without this the plugin cannot be built.

The view model filters curves per genotype. It keeps a curve only if its tube is selected, its sample type is not the "unused" value, and the curve's TubePosition matches the tube's Position. Genotype navigation moves the index by -1 when the action is the backward value of BackAndNext and by +1 otherwise. With nothing selected, it picks the last genotype going backward and the first going forward. The constructor sets DisplayName from a Labels.GraphSelector_DiffPlot entry. The code names SampleType.None and BackAndNext.Previous, and the library members are now called SampleType.NotInUse and BackAndNext.Back. The sibling files in the plugin are adjusting to the same kind of renames, for example the collection-change actions and DataChangedOperation.Updated.

The enum fixes are plain renames. I map None to NotInUse and Previous to Back, which keeps each condition's meaning. For the title, the bare Labels name is probably ambiguous or points at the wrong resource set once the using for Dalsario.AnalysisLibrary.Resources.Commands is dropped, and GraphSelector_DiffPlot may not exist in the plugin's labels. Another plugin file solves the ambiguity with a Labels alias. Here only one label is used, so I fully qualify Dalsario.HRMPlugin.Resources.Labels.CurveTypes_HRMDiffData. The exact string the user sees may therefore differ slightly, and it probably still needs a look in the resource file.

The modulo arithmetic stays as it is. Adding Count before the modulo keeps a backward step from index 0 non-negative. The empty-list case still relies on CanExecute. The curve filter runs inside an AsParallel lambda that adds to tempDisplayCurveData, and I am not touching that. I only need to confirm that NotInUse means the same as the old None did, because the GenotypeTableViewModel filter is also switching to NotInUse.

Tests should check several things. A backward step from the first genotype lands on the last one, and a forward step from the last lands on the first. With no selection, Back chooses the last genotype and Next the first. Tubes with SampleType.NotInUse, or tubes that are not selected, contribute no curves. DisplayName equals the HRM plugin's difference-curve label.